The process-lookup and kill helpers are private to the installer tests, but the sign-out test also needs them. Sign out launches a copy of the app with /restart, and on this host that copy is the test runner itself. It has to be found and ended at once so it does not linger or interfere. These helpers should be shared by all tests.

Right now the installer tests carry their own private helpers. They scan /proc for numeric directories, read each cmdline, and match a substring. AppRunning and KillApp sit on top of that, and kill failures are swallowed. The sign-out test now needs the same lookup, because clicking buttonSignOut starts a "/restart" copy of what is really the test runner. I'd rather have one copy than paste the code into a second test class. So I'm moving the helpers into AppFixture as public static Processes and Kill, named generically since they match any command-line fragment and not only an exe path.

The installer tests switch to AppFixture.Processes(exe).Any() and AppFixture.Kill(exe). The sign-out test asserts that Processes("\0/restart") is non-empty and then kills it. The leading NUL matters: cmdline separates arguments with NUL bytes, so "\0/restart" matches only an argument that begins with /restart. Processes that exit mid-scan are handled by the try/catch.